The visual diff view's code is hard to read and has misspellings. The method that zeroes the line status counters is named ResetStatusCouner. The loops that build and colour the diff lines use names like visibleToolts, visibleToolt_counter, textBlock1 and textBlock2, which say nothing about what they hold. Other wizard screens have similar typos ("Destiantion", "Girdcolumns", "Credintials"). The wanted result is correctly spelled, descriptive names throughout, with no change in behaviour. The diff must show and count lines exactly as it does now.

Today the diff control works in two steps. ReadAndFillData takes the children of an MBlock and casts each one to MLine. For each it builds one TextBlock holding the line's Content and a second holding its ID, both in black, and adds them to the view panel and the counter panel. The colouring routine then walks the same children by index. It casts view.Children[i] and counter.Children[i] back to TextBlock and picks a foreground from the line's MStatus. None and Identical both get IdealColor, and the others get InsertedColor, DeletedColor or ChangedColor. It sets the counter block's background to white and adds one to the matching IdealLines, InsertedLines, DeletedLines or ChangedLines count. ResetStatusCouner zeroes those counts. It is called from the constructor path before either side is filled.

Nothing is functionally broken. The problem is readability. "visibleToolts" is unclear and does not describe a collection of diff lines. "visibleToolt_counter" is really the TextBlock showing the line number. textBlock1 and textBlock2 hide which block is content and which is the number. The method name is simply misspelled. Because the name ResetStatusCouner is misspelled, every caller repeats the typo.

I'll rename the loop collection to lines and the single MLine to line. The content block becomes lineText and the number block becomes lineNumberText. I'll use those same two names in both the fill loop and the colouring loop, so a reader can see they refer to matching elements. The method becomes ResetStatusCounter. I considered keeping the old name as an obsolete forwarder. The method is internal, though, so all callers are in this assembly and can be fixed at once. A forwarder would only keep the typo alive. I'll leave the logic alone, including the odd spacing in "else  if" and the repeated new SolidColorBrush calls. Tidying those is a separate job and would muddy a pure rename.

Other code has to change with it. BindVisualDiff in the ComparisonResult MObject control calls visualDiff.ResetStatusCouner() and must switch to the new name. I should also search the project for any other callers, since the compiler will flag them anyway. The same cleanup applies to the related wizard files. There, DestiantionStatusFilter, InitializeGirdColumns, destinaitonPicker, SetCredintialsControls, dbarr, sender1 and the "ControlEvnet" comments get proper spelling. DestiantionStatusFilter is a public property, so I need to check for uses of that name in other code, such as XAML bindings. The compiler would not catch a string-based binding.

For edge cases, the colouring loop still assumes the view and counter panels hold exactly one TextBlock per child of mmember, in the same order. ReadAndFillData is what guarantees that. Renaming locals does not touch that assumption, so the index pairing stays as it is. The fill loop still casts each child to MLine, so the same cast behaviour applies to unexpected child types.

A test should pin down that behaviour is unchanged. After loading a source and destination block with a known mix of statuses, the four counts should match the number of lines with each status, with None counted among the ideal lines. Each content and number block should carry the expected foreground and a white counter background. Calling ResetStatusCounter should bring all four counts back to zero. A clean build of the whole solution is the main check that no reference to the old names is left.